Icon bitmaps for tabs, ribbon buttons and state indicators are loaded from resources, and the code quietly skips them when a lookup returns nothing. A renamed or missing resource therefore leaves a tab or button without its icon and nobody notices. A missing icon resource should instead fail straight away where it is loaded, so packaging or naming mistakes are caught during development.

In this heating-check data entry page, every state change (Question, Pencil, OK, Error) fetches a bitmap with m_rm.GetObject, casts it to Bitmap and calls MakeTransparent through the null-conditional operator before assigning it to Appearance.Image. If the resource key does not resolve, the ?. skips the whole call, including the GetPixel argument, and a null image is assigned. The page then renders without an icon, and the broken resource goes unnoticed. The same defensive pattern, sometimes written as an explicit "if (x != null)" guard, appears across the measurement, compliance, Obbera350 and heating-system tab pages.

I want a plain dereference at every one of these sites, so a missing bitmap throws a NullReferenceException right at the load that failed. I am not adding a substitute placeholder image or a logging path, because that would still hide the fault, and every key here is expected to exist. The country list is a special case: it already falls back to "Flag.World" when a country flag is missing, and that fallback should stay. Only the guard after it goes, so a missing "Flag.World" surfaces too. I need to apply this to every file that uses the guard, not only this page, or the behaviour stays inconsistent. A useful test loads each page and confirms that every referenced bitmap key resolves, so a resource regression fails the test instead of crashing at runtime.